After the super cat card panel is opened for the cat that is already chosen, its Choose button stays hidden. Opening the panel afterwards for another owned cat gives no way to pick that cat. The button should reappear whenever the cat shown can be chosen.

The card info panel is reused between showings. Today it only ever turns chooseButton off when hideChooseButton is true and never turns it back on. Once it is shown for the chosen cat, probably with hideChooseButton set, the button stays inactive for every later cat. The cause is that the flag is one-way. The fix is to set the button's active state from !hideChooseButton on every show. I could instead reset the button when the panel closes, but that depends on every close path running. Tying visibility to the show call covers all paths and keeps one place in charge.

The existing test already checks that Frank becomes CurrentCatType. I'll extend it. Showing the panel for Frank through ShowSuperCatCardInfoPanel should leave ChooseCat untappable. After AddSuperCatCard gives an Emma card, showing the panel for Emma should let ChooseCat be tapped. CurrentCatType should then become Emma, with Engine.Errors still empty. Passing null as the second argument should be enough here, but I still need to check what that parameter expects.